The code that shows the check-application view and parents the OK/Cancel/Update dialog casts everything through object before casting to UIElement or Window. This is redundant and hard to read. It should read cleanly while doing exactly the same thing, so the code is easier to maintain.

Right now the code makes the check-application view visible and sets its Panel z-index to 99. It then creates an IOKCancelUpdate window through NewOKCancelUpdate and, inside a try/catch that swallows failures, sets that window's Owner to the parent Window found from the view. Each cast in these steps goes through object first, as in ((UIElement)(object)checkApplicationView). The cast to object adds nothing. window is typed as the interface IOKCancelUpdate, and checkApplicationView is probably typed as an interface too. C# already allows an explicit cast from an interface straight to a non-sealed class such as UIElement or Window, and does the same runtime check. So I drop the intermediate object cast and keep the direct cast.

The runtime behaviour is unchanged. A wrong type still throws InvalidCastException at the same spot, and the owner assignment is still wrapped in the same empty catch. The same owner-setting pattern appears in another file, and I clean it up the same way so the two stay consistent. There is nothing new for a test to check beyond a successful build and the existing visibility, z-index and owner behaviour.